Several list views bind cells through aliases with misleading names. In the locations list, the binding code refers to a "LocationViewModel" that is really the `BaseLocation` DTO. Readers take these bindings to point at view models when they point at data transfer objects. The binding code should name the real bound type, so what a cell displays is clear, with no change in behaviour.

The locations cell factory declares a using alias, `LocationViewModel`, for `Dash.Data.Models.Dto.BaseLocation`. It uses that alias only inside `nameof(...)` to build the binding paths for `Name`, `FullAddress` and `Phone`. Because `nameof` yields only the member name, the paths are the plain strings "Name", "FullAddress" and "Phone" whatever the type is called. Dropping the alias and writing `BaseLocation` therefore changes nothing at runtime. The converters, the `TwoWay` modes and the `Binding.SelfPath` text binding on the phone label stay as they are. The phrase, trip and trip-segment views have the same problem and are being cleaned up in the same pass.

I could keep an alias and just rename it to match the type, which is what the phrase and trip views do. Here I would rather remove it and refer to `BaseLocation` directly. For that to compile, `BaseLocation` has to resolve through an existing namespace import, probably `Dash.Data.Models.Dto` or a related one. I still need to check that import, and also check that no other imported namespace has a type with the same name, which would make the reference ambiguous. No separate test is needed beyond a clean build. If a check is wanted, it should confirm that the name, address and phone labels still bind to the same member names and that the address and phone labels still hide when those values are empty.